On this display menu page, the Back navigation is triggered by the Down key, but the footer labels key R4 as "Back". Users pressing the labelled Back key get no history step, while Down, which they expect to move within the menu, jumps back instead. Back should be triggered by the key that carries the Back label.

The page builds a scroll panel of MenuItemTemplate entries, then registers an EventSelectorProperty whose KP_Action has Event set to EventType.DownAction and a KP_Navigation with History set to NavigationHistoryType.Back. The comment above it claims Down matches the Back label on footer key R4, which is wrong. The footer key that shows "Back" is probably bound to F4. So pressing it does nothing here, and Down navigates away when users expect it to move within the list. I'll change the event to EventType.OnPressF4Key and fix the comment to say F4. That keeps the existing navigation action and just re-keys it, rather than adding a second binding that would leave Down going back too.

I still need to check how the scroll panel handles Down. Once Down no longer goes back, it should probably fall through to panel scrolling, and nothing else on this page should already be bound to F4. Other pages likely follow the same footer convention and may share the wrong mapping, so they are worth checking. A test should assert that this page registers Back history navigation on OnPressF4Key and no longer on DownAction.